The total-attack, total-defense and total-HP helpers in KZCalculation each store the final sum in a temporary local only to return it on the next line. The HP helper's local is even named as if it were a defense total. Tidy these up so the code reads plainly, with no change to the computed values.

Each of the three calculators builds a float bonus from its base values times a percentage. It truncates that bonus to an int itemSum and then adds base values plus itemSum. The sum goes into playerTotalAtt or playerTotalDef and is returned right away. The HP method reuses the name playerTotalDef, which is misleading, probably copied from the defense method. The locals add nothing, so returning the expression directly is the simplest fix. It also removes the wrong name instead of just renaming it.

I keep incValue/icrValue and the explicit (int) truncation as they are. Folding them into the return would hide where the fractional part is dropped, and the cast order has to stay the same. Integer addition order and overflow behaviour are unchanged. A test should pin known inputs to the exact integer results for attack, defense and HP, including a case where the bonus has a fractional part, to confirm truncation still happens before adding.